Jobs registered with the background daemon run only when something calls them by hand, so the auto mail never goes out on its own. The jobs should run every minute while the POS program is open. They must run on the window thread, because they open report windows.

Today VarDemon keeps a locked list of named jobs. DemonForceExcute runs them all in the order they were registered, and one failing job does not stop the others. Nothing calls it on a schedule, though. The auto-mail job builds its attachment from report windows, so it has to run on the UI thread. A System.Threading timer or a worker thread would put it on the wrong thread. So I'm adding a Start(interval) method that creates a System.Windows.Forms.Timer on whichever thread calls it. The startup code will register the job and call Start(60000) just before Application.Run.

There are two edge cases. First, a second call to Start must do nothing, so I return early if the timer already exists. Second, a run can take longer than the interval, since sending mail is slow. To avoid overlapping runs, I stop the timer on Tick, run the jobs, and restart the timer in a finally block so one exception can't halt the schedule for good. A test should check that calling Start twice creates only one timer. It can call DemonForceExcute directly, because a Forms timer only fires when a message loop is running.